The interface declares the second element of the tuple returned by EsquemasConReconsultaAsync as Campfo. The name is unclear, and the implementation calls the same value Periodo, meaning the export's Cron period. The interface should use Periodo so its declaration, the implementation and callers all agree on what the number means.

In the interface, EsquemasConReconsultaAsync returns a list of (int Numero, int Campfo). The method that implements it, formerly ExportacionesProgramadasAsync, returns (int Numero, int Periodo), and its docs say it gives scheduled exports with their Cron period. So the second element is a period, and Campfo is an unclear label for it. Tuple element names are not part of the runtime type. Even so, the compiler rejects an implementation whose tuple names differ from the interface's, so the two declarations have to match. The other option is to rename the implementation's element to Campfo, but that keeps the meaningless name. Periodo already describes the value, so I am changing the interface instead.

Callers that read .Campfo on the result still need a look, because they will no longer compile. The same goes for any fakes or mocks of this interface. A test should pin down that the second element holds the export's Cron period, reached through the interface as Periodo.